While an update is downloading, the user has no way to stop it. Escaping the wait operation does nothing, and the download runs to the end. The download should stop when the user escapes. The update flow should also know when a download was cancelled or failed, so it does not go on as if it worked.

Right now the update code starts `wc.DownloadFileAsync` into `updateFile` and then busy-waits, looping on `Task.Delay(100)` until `downloadTask.Completed` is true. The completion handler shows a message box if `args.Error` is set. It then marks the task completed and reports `PromptInstallUpdate`. Nothing in that loop looks at the user's escape request, so `WaitOperationManager.Instance.ShouldEscape` has no effect during the download.

I'll check `ShouldEscape` on each loop pass and call `wc.CancelAsync()` when it is set. The WebClient then fires its completion event with `Cancelled` true. The loop already sleeps every 100 ms, so the check adds almost no cost, and it keeps the single-completion path through `downloadTask.SetCompleted()`. I don't break out of the loop directly, because that would leave the async download running. `CancelAsync` may be called more than once while cancellation is pending, and I think that is harmless.

In the handler I'll set `updateCancelled` from `args.Cancelled || args.Error != null`. The code that runs after the loop probably needs to read that flag and skip installing a partial file, so I still need to check it there. `PromptInstallUpdate` is still reported in every case. A test should pin down that escaping during a download cancels it and leaves `updateCancelled` true.